The tariff master screen misbehaves around imports. When a download from the server fails, the screen still tries to unzip a file that was never written and hits a second error. After an import, successful or not, the grid seems to show rows more than once instead of one line per row in the table. The wait popup can stay open when the import does not proceed. Downloads also leave the web response open. The grid should match the table, and a failed download should fail cleanly.

Right now the import handler calls Download_File and then UnZip on the same Filename with no check. Download_File catches its own exceptions and only shows a message box, so the caller carries on as if the download worked. The fix is to call UnZip only when Filename exists. I prefer that to having Download_File return a status, because the statistic screen takes the same existence-check approach and both screens should stay alike. Download_File also never closes the HttpWebResponse or its stream. I'll declare response and sr before the Try so the Finally block can see them, then close each one if it is not Nothing. They stay Nothing when GetResponse throws, so the null checks matter.

The grid problem probably comes from Set_DataGrid filling sSQLrec again without emptying it first, so each reload adds the table's rows on top of the ones already there. I'll clear sSQLrec before Set_DataGrid in the success path and in the Catch path, since both reload the grid. The If around the success message has no Else, so when that branch is skipped nothing closes PopupWait. I'll add an Else that closes it, the same way the statistic screen does.

A test should import with no file chosen and check that the number of grid rows equals the number of rows in the table. The grid-reading helper needs to skip an empty new-row cell so the count stays honest. A download failure should produce only the warning and no unzip error.